Several scene builders (social, end-screen, game) each keep their own private copies of the same helpers for creating an inactive root object and a child object, and the tests duplicate the menu start-up too. I want one shared version, so the copies can't drift apart.

SocialScene has its own Inactive, which takes a name plus component types, creates a plain GameObject without a RectTransform, deactivates it and adds the components. It also has a Child helper identical to the ones in EndScreenScene and GameScene. ShopScene already exposes a public Inactive, but that one takes only a name. Rather than keep a second overload, I will give ShopScene's Inactive an optional params list of component types that it adds after deactivating. Callers that pass only a name behave as before, and SocialScene's calls compile unchanged through a using static import of ShopScene. Child also needs to be reachable from ShopScene, which still needs a check.

One real difference: SocialScene's roots will now carry a RectTransform. That is probably harmless for UI objects, but the non-UI components it creates still need a look. Local members such as Text and Add take precedence over the imported ones, so nothing clashes. SoundTests can reuse FreeModeTests.StartUp once it is internal. The existing menu, free-mode and sound tests should still reach the menu and wake the panels in one frame.